The split packed bubble chart misbehaves in one-axis mode, where every row carries the "OneAxisMode" marker in column 2 and its category in column 1. No bubbles appear, because points are matched to categories by column 2. Right-clicking a bubble can fail when the query data is not a plain list, or open the wrong page when some rows have no column 1 value. Numeric values can also be misread when the machine's culture uses a comma as the decimal separator. One-axis charts should draw, open the right page, and read values the same way under any culture.

FillSeriesData groups a series' rows by column 2, with null going under an empty key. It then adds one point per entry in ChartData.Categories, taking the first matching row. In one-axis mode, column 2 of every row is the literal "OneAxisMode", so no group key matches a category and the series stays empty. The fix is to pick the grouping key per row: column 1 when column 2 holds the marker, otherwise column 2 as before. I keep the null-to-empty-key fallback so rows with a null column 1 still land under "" and don't throw. Two-axis rows group exactly as they do today.

The context menu handler works out the page in one-axis mode by casting ComponentQuery to List<object[]> and indexing it with the clicked point's index. That cast throws if the query is any other enumerable. It also counts rows that can never become points: a row with a null column 1 falls under the empty key and only gets a point if some category is empty. Filtering to rows with a non-null column 1 and materialising them with ToList removes the cast. The index then lines up with the rows that can actually produce points. This still assumes the filtered order matches the point order. Duplicate name and value pairs are added only once, which could shift indices, so that case needs a check. I'd rather fix the two clear faults than reorder how points are built.

The value is parsed with InvariantCulture, but the text comes from a culture-sensitive ToString. A double such as 1.5 on a German-locale machine becomes "1,5" and is then misparsed or rejected. Converting with Convert.ToString under InvariantCulture keeps both sides consistent, and null still falls back to "0".

Tests should cover three cases. First, one-axis data produces one point per column-1 category. Second, a right-click resolves the correct page when ComponentQuery is not a List and when a row lacks column 1. Third, a fractional double value parses correctly under a comma-decimal culture.